The advance tips view compares the codes it gets from TrumpMode, DancerMode and SpellbookMode against the bare number 22. The mount branch uses its mode's named talent-update constant. These magic numbers hide their meaning and break silently if a mode's code values ever shift. Each branch should compare against its own mode's named talent-update code, matching the mount case.

Today DataUpdated checks the open type and the sender first. The mount branch then compares against Singleton<MountAdvanceMode>.Instance.UPDATE_CODE_3. The Trump, Dancer and Spellbook branches each compare against the literal 22 before calling UpdateViewInfo. The leading comment even points out this mismatch. The number only works because all three modes happen to emit 22 for a talent update. Nothing ties it to their definitions.

I'm switching each branch to a static constant on its own mode: TrumpMode.UPDATE_TRUMP_ADVANCE_TALENT, DancerMode.UPDATE_DANCER_ADVANCE_TALENT and SpellbookMode.UPDATE_SPELLBOOK_ADVANCE_TALENT. I'm not sharing one constant across the three, because each mode owns its code space. The values must stay 22 so behaviour doesn't change, and I still need to confirm that in the mode classes. The same cleanup is going through the growup tips view and the Trump screens, so the naming should be consistent across the modes. The comment also shrinks to a description of the rule rather than of the inconsistency. A test should pin down that each open type refreshes on its own mode's talent code and ignores other codes and other senders.